On the delivery screen, if the delivery settings are still missing after they are fetched, the loading overlay stays up and nothing happens, so the user is stuck. The user should see an error instead. Separately, an empty message from the delivery calendar loader wipes out the shipping description that was just placed in the error text, and that description should stay.

In the delivery flow, after fetching, I read `DeliverySettingsModel` from `_deliveryViewModel` and only do work when it is non-null. When it is null the method just falls through, and the loading overlay is never hidden. The fix is to handle the null case directly: call `HideLoadingOverlay()` and show an error dialog through `DialogHelper.ShowNormalDialog` with "Error", then keep the existing branch as the else. I could move the overlay handling into a finally block instead, but that would change how the non-null path ends, which is more than I need here.

In the calendar-loaded handler, `checkDeliveryCalendarVisible(e)` runs first and may write the shipping description into `txtError`. The unconditional `txtError.Text = e` then overwrites it, even when `e` is null or empty. I'll assign only when `e` has content, matching the same guard used in the sibling fragment. A test should check two things: an empty `e` leaves the description in place, and a non-empty `e` replaces it. It should also check that null settings hide the overlay and show the dialog.